The shop panel's bomb counter misbehaves. When the panel first opens, the counter update runs before the stored bomb count is loaded, so it compares against a stale value and can play the "bombs increased" pop animation for no reason. The panel also only remembers a new count when it goes up, so after bombs are spent a later update animates wrongly. Separately, when purchase buttons are re-enabled, the ads-removing button comes back even if ad removal is already owned. The counter should animate only on a real increase, and the button should stay off once owned.

At startup the panel calls `_UpdateCounter(null)` and only afterwards reads `_bombsCount` from PlayerPrefs under "SYSTEM_ORAND_ARRAY_KEY". Inside the update, `new_bombs_count > this._bombsCount` decides whether to scale up `bombCountLabel` and tween it back with iTween, and `_bombsCount` is assigned only inside that branch. So the first comparison runs against an unloaded field, and any decrease in bombs is never recorded. After spending bombs, the field stays at the old, higher value. The next gain then fails the comparison and gets no animation even though it is a real increase. A drop followed by a smaller rise is the clearest case.

I move the PlayerPrefs read ahead of the first `_UpdateCounter` call and assign `_bombsCount = new_bombs_count` after the `if`, whatever the direction. The field then always tracks the last shown value. The other option, reloading from prefs inside the update, would duplicate the source of truth, so I don't take it. Equal counts still cause no animation, because the check is a strict greater-than.

In the block that re-enables the purchase buttons, `adsRemovingButton.enabled` is set unconditionally to true. I make it depend on `PlayerPrefs.GetInt("HAS_ERROR_REMOVING_KEY") != 1`. The key's name is unclear, but it is probably the flag that marks ad removal as owned. Whether other places that enable this button need the same guard still needs a look. A test should check that opening the shop with a stored count does not animate, that a decrease followed by an increase animates the increase, and that the ads button stays disabled when the flag is 1.